The ranger ammo top-up in the villager wants logic is hard to follow. Its locals have cryptic names: rng for the ranged weapon, have2 for the arrows already carried, don for the chest ammo. A reader can mistake rng for a random generator, and have2 suggests a second count that doesn't exist. Please give these variables names that say what they hold, so the threshold and top-up amount read clearly. Behaviour must not change: same thresholds, same chosen ammo, same requested amount.

The ranger branch picks the best non-staff ranged weapon from the pack by CombatDamage. It reads that weapon's m_ammoType and sums the matching Ammo stacks in the pack. It then takes the highest-damage matching ammo in the chest. If fewer than 40 are held and the chest has some, it records an "ammo" Want for 100 minus the held count. The logic is fine; the names are not. rng reads like a Random instance, and elsewhere in the project Rng is one. have2 and don say nothing about their contents.

I'll rename them to rangedWeapon, ammoHeld and chestAmmo and leave every expression exactly as it is. That keeps the comment's example (25 held asks for 75) matching the code. I'm not restructuring the query, pulling out a helper, or turning the 40 and 100 into constants. Those would be behaviour-adjacent edits in a pass that is meant to be pure renaming, and the sibling renames in the soldier kit, help job and social code follow the same rule.

These are method-local variables, so nothing outside the method can refer to them. Only their uses inside this block need updating. Since the behaviour is meant to stay the same, a test should pin it down. A ranger with 25 arrows and matching chest ammo should get a Want for 75 of the best chest ammo's prefab. With 40 or more held, there should be no ammo want. With no ranged weapon, or only attack staffs, no ammo should be requested.